The "touch" command taps the screen at x y and only echoes the coordinates back. It never reports whether an aim line showed while the finger was down, or at what angle. A script or tester can't confirm where a shot was aimed without reaching into the engine. The command should report the aim it produced.

Today "touch" with two numbers calls Engine.Touch(a, b) and returns "touched a b". That whole press-and-release happens inside one call, so by the time the reply is built the release has already hidden the aim line. Nothing about the held state can be reported. I'll split the touch into its steps. First Engine.Press, then one Engine.Frame so the aim line updates, then I read MainView().AimLine. If it is active I report its z euler angle through the existing Angle helper. Otherwise I report "no aim showed". Last comes Engine.Release. I need the null check on the main view because touch can run before Main is up.

The reply becomes "touched x y, aim …" or "touched x y, no aim showed". The play test should drive touches at 300 −300 and −300 −300 and expect −36.9 and 36.9. It should also check that the balls fly in matching directions. A touch at 0 0 while balls are in flight should report no aim. This probably relies on Boot settling an extra frame so blocks have started before commands run.